The UI test classes each read the app's saved `preferences.json` in their own way. This test file has its own private `Prefs` and `AppList` helpers. The settings tests have their own `SavedSettings` and repeat the long JSON parse for the saved camera list inline. Several tests here also repeat the same deserialisation of the imported NPA list under the `"NPA_TD1_20230220.csv"` key. I want one shared set of helpers for reading saved preferences that every test class uses, so the tests read the same way and stay short. Test behaviour and assertions must not change.

This test class defines two private static helpers. `Prefs` parses `preferences.json` from the data directory, and `AppList` deserialises the `"CamRecords"` entry into a list of `CamRecord`. The settings tests repeat that work by hand: they have their own `SavedSettings` parser for `"AppSettings"` and write out `JsonConvert.DeserializeObject<List<CamRecord>>(...)` over a freshly parsed file each time they check the saved camera list. The logic is the same in both places but written twice. If the storage format changes, every copy has to change with it.

The natural home for shared helpers is the run-harness class, `AppRun`, which already writes `preferences.json` when it seeds settings and already holds `SeedDatabase`. I'll put `Prefs`, `SavedSettings` and `AppList` there as public statics, keyed on the data directory, with the using directives they need. Then I'll delete the private copies here and in the settings tests. Both of those files call the helpers unqualified, as `Prefs(dir)` and `SavedSettings(dir)`. I still need to check how each class resolves those names, probably through a `using static` of `AppRun` or a shared base. Otherwise they won't compile once the local definitions are gone. `SeedDatabase` here is called as `AppRun.SeedDatabase`, so that part of the file doesn't tell me either way.

The imported NPA list is specific to this file. Three tests deserialise `Prefs(dir)["NPA_TD1_20230220.csv"]` into a `CamRecord` list. I'll give this class a small private helper for that key and use it at all three sites. It doesn't need to go in `AppRun`, because only these tests know about the imported CSV's key. The `"NPA_TD1_20230220.csvDist"` read stays inline as a list of doubles. It happens once and has a different element type, so a helper there wouldn't pay for itself.

Edge cases are limited because the helpers behave exactly like the code they replace. A missing key still yields a null string and fails the same way. Each call still re-reads the file, so a read taken after a second `RunIn` sees the new contents. That matters in the update test, which reads the saved list, runs again, then reads it once more.

No new test is needed. The existing assertions are the check: the verified flag on the fourth imported record, the cam types and verify/action states of the seven imported records, the first record's address and coordinates, the single `"k2"` record after update, and the 300 distinct keys. If they pass unchanged after the move, the shared helpers read the same data as before.